Clearing tooltips only resets the radio buttons of the third-party program sections. Every other section keeps its old tooltip text, so stale or wrongly translated tooltips remain after a clear. Clearing should reset the tooltips on the radio buttons of every section. Separately, the PowerShell process started to run the generated script is never disposed, and it should be.

Today FTDClearToolTipsToAllRbtns builds two collections. lstRbtsmmThird holds the third-party sections' radio-button lists. lstRbts gets the rest, such as contextmenuSec.RadioButtons and otherSec.RadioButtons. Despite the method's name, the loop walks only lstRbtsmmThird. The comment and the summary say as much, so lstRbts is filled and then ignored. That looks like an oversight, not a design. The language and OS-folder changes elsewhere rebuild tooltips, so a partial clear leaves old text on the other sections' buttons. The fix I have in mind is to iterate lstRbtsmmThird.Concat(lstRbts) and keep the inner loop as is. That is simpler than a second loop or merging the lists at build time. Concat needs System.Linq in the file, which I should confirm. I also have to update the summary and drop the comment that says only the third-party list is looped over.

I'll also turn runScript into a using declaration. The Process object then gets disposed when the enclosing block ends, like the runspace in EZDRunScript. I need to make sure nothing reads runScript after that scope. A test should set tooltips on a radio button in a non-third-party section, such as otherSec, call the clear, and assert each tooltip is an empty string.